Under Mono, print preview misbehaves. After an earlier preview has been closed, a new preview shows no page, because the pages are still sent to the old, closed preview. Opening a preview can also move the main window before the dialog sits over it. Each preview should show its own page and leave the main window where it is.

The load code sets ppcPreview.Document to pdDocument, and pdDocument is shared. Mono's preview control apparently keeps whatever PrintController is already on the document. That means a second preview renders into the first preview's controller, which is now closed, and the new control stays blank. Before binding the document, I'll put a plain StandardPrintController on pdDocument so the control can install its own. I'd rather reset it at this point than rely on every earlier caller to restore the controller, although the test helper should also restore it the way .NET does.

The Move handler only guards on _frm. Under Mono, Move can fire while the dialog is already Visible but before Load has placed it over the main form. The handler then drags the main form to the dialog's default position. Document is still Nothing until Load assigns it, so I'll also exit when ppcPreview.Document is Nothing. The award preview needs the same guard through its MoveFlag. The test should check two things for each view: main.Bounds stays unchanged after Show, and the preview actually draws a white page even after earlier previews were closed.